DtkParamsAsyncService can only be referred to through the generic IAsyncService<string, IEnumerable<KeyDescriptionTuple>>. Sibling DTK services, such as the deal-types service, are reachable through their own service interfaces. The params service should get one too, so consumers and the container can resolve and mock it without ambiguity against the other DTK services that share the same generic signature.

Today DtkParamsAsyncService derives from DtkServiceBase and implements only IAsyncService<string, IEnumerable<KeyDescriptionTuple>>. DtkDealTypesAsyncService has exactly the same generic shape. A consumer that depends on the generic interface therefore cannot say which DTK service it wants. Registering both under the generic type would probably collide or need named registrations. The deal-types service is gaining IDtkDealTypesAsyncService from the DerivativesService.Interfaces namespace, so I am following that pattern. I am adding IDtkParamsAsyncService alongside the existing generic interface, not replacing it, so current callers of the generic contract keep working.

The class itself only needs the using for Bloomberg.FunctionBuilder.DerivativesService.Interfaces and the extra interface in its base list. The interface has to exist in that namespace and presumably extends the generic IAsyncService, but that still needs checking. Container registrations and the consumers that should take the specific interface need a look as well. A test should resolve IDtkParamsAsyncService and confirm it yields DtkParamsAsyncService with unchanged results for the "BLAN" and "CUSIP" keys.